Starting a tween group on TweenGroupController, whether by name or by index, and forward or reverse, currently requires callers to state whether all other groups should be disabled, even though most callers just want to play a group and leave the others alone. This forces a boilerplate `false` into every call site and makes the API awkward to use. Callers should be able to pass only the group (and optionally the reset choice) and get the "don't disable others" behaviour by default.

Right now the four public entry points, PlayTweenGroupForward and PlayTweenGroupReverse in their string-name and int-index forms, take lDisableAllOthers as a required bool, while lResetTween already defaults to true. The string overloads resolve the name through GetGroupFromName and forward to the int overloads. The int overloads call GetChildTweens and then _InternalPlayTweenGroup, with true or false for direction. Nothing in that path needs a mandatory disable flag. It only makes every call spell out the common case.

My fix is to give lDisableAllOthers a default of false on all four signatures, so the parameter order stays as it is and existing calls that pass both bools still compile with the same meaning. I'm not adding new shorter overloads. That would double the surface and risk ambiguity between the string and int variants, and optional parameters already match how lResetTween works. One catch: a call like PlayTweenGroupForward("x", true) now binds true to lDisableAllOthers just as before, so positional meaning doesn't shift.

Nearby, FormationPreview passes a LocalisationEnum member as the group name for both Reset and PlayTweenGroupForward. I'm switching those calls to the literal "FormationUnlock", so the group is looked up by that string directly. Other call sites probably rely on the same pattern and still need a look. Any Unity event wiring that targets these methods also needs checking. A test should confirm that calling with only a name or index plays the group without disabling others, and that passing true still disables them.